The ad bonus button can stay hidden for good. If it was visible before it is reset, or if an attempt to show it does not take, it never reappears even when an extra ad becomes available. It should keep waiting and appear once it can.

Right now the reset stops any running `showMeCoroutine` and then checks `visible` before calling `Hide(1.0f)`. `Hide` probably clears `visible`, so the check sees the state from before the reset. If the button was showing at that moment, no `WaitForShowAd` coroutine is started. The button is then hidden with nothing waiting to bring it back. The fix is to hide first, using the same normalized-time trick to jump straight to the end of the animation, and only then check `visible`. I could instead start the coroutine every time, but that would ignore the flag rather than trust it once it is correct.

The coroutine has a similar gap. After `AdManager.ShouldShowExtraAd(true)` or `limitAdWatching == false` passes, it calls `Show(string.Empty)` and breaks unconditionally. If `Show` does not actually set `visible`, which seems possible though I still need to confirm its conditions, the loop ends and `showMeCoroutine` is nulled while the button stays hidden. I'll break only when `visible` is true, so the loop keeps polling otherwise. A test should reset the button while it is visible and check that it shows again once an ad is available. A second test should have `Show` fail once, then succeed on a later pass.